The sidebar panel does not compile against the current MainViewModel. Its property-changed handler names many view-model properties that MainViewModel does not declare, such as IsRecordingState, StatusHeadline, SelectedDevice, the highlight settings, the output folders and the sidebar labels. Each such name stops the build. The panel also never reacts to a new DataContext, because the constructor does not hook the DataContextChanged handler. I want the panel to build and to refresh for every property it lists today, with the same refresh behaviour for each group, whichever view-model members exist.

Today the panel listens to PropertyChanged on the view model and switches on e.PropertyName. There are four groups. The recording-state names (IsRecordingState, the stability warning pair, IsRecordingPaused) update bindings, either directly or through DispatcherQueue.TryEnqueue(SafeUpdateBindings). A long list of settings and status names calls ScheduleSidebarRefresh with fullBindings true and then notifies the display properties. UserDataState and PresetCount refresh the language state and the user-data dialog. The live meters (AudioLevelPercent, TimeDisplay, the scores, StatusText, CaptureHealthSummary, HealthDisplay) do a light refresh. Every case label is written as nameof(MainViewModel.X).

The build breaks because nameof needs the member to exist on MainViewModel, and most of these properties are not declared there. Only a handful clearly resolve: IsRecordingPaused, SignalHealthState, IsAudioEnabled, IsAudioMuted, SelectedAudioDevice, PhoneSourceStatus, IsMirrored, BitrateDisplay, PictureControlScope, HlHourlySaveCount, UserDataState and StatusText. Those keep nameof so the compiler still checks them. The other names turn into plain string literals with the same spelling. That keeps the match on the property name that is raised at runtime, and it puts every case back in the same branch as before, so each property still gets the same kind of refresh.

Another option is to add stub properties to MainViewModel so every nameof resolves. I'd rather not. It grows the view model's public surface with members nobody sets, just so one control compiles. Those stubs could also clash with how the view model really raises these notifications, which probably happens through a generic raise with a string name or from code I still need to check. String literals leave the view model alone. Deleting the unresolved cases would also compile, but then the sidebar would stop refreshing when those settings change, and that is the behaviour I have to keep.

The cost is that the literals are not compile-checked. A typo or a later rename would fail silently and the sidebar would just go stale. The names must match case-sensitively what the view model raises, so I copy them exactly. The switch still has no case for a null or empty PropertyName, which some raisers use to mean "everything changed", and I leave that alone. The dispatcher check on the recording-state branch stays as it is, so changes raised off the UI thread are still queued.

The handler only matters if the panel subscribes to the view model. In the constructor, after InitializeComponent and GetBindingConnector(1, this), I also need DataContextChanged += OnDataContextChanged. I still need to check that the handler in the other partial file unsubscribes from the old view model before it subscribes to the new one. Otherwise a DataContext swap would refresh twice or leak the old view model. Other partial files probably need the same name-resolution fix and still need a look.

A test should raise PropertyChanged for a sample name from each group, some now literals and some still nameof, and check the branch each one takes. A settings name like SelectedRecordingMode should lead to a full-bindings refresh and the display notifications. PresetCount should refresh the language state and the dialog. AudioScore should lead to a light refresh. It should also set the DataContext after construction and check that a later property change reaches the panel, which proves the subscription is wired.